The panel manager draws every panel with one generic painter, whatever visual style is selected. VS2005, Office 2003, Office 2007, VS2010 and Office 2010 layouts therefore do not get their own look. Each manager should paint its panels with the painter for its current style, and fall back to a default painter for any other style.

The manager also keeps no separate record of its top-level panel layout for docked and for floating state. When a panel moves between those states, its area should go with it to the matching layout tree, so that layouts stay consistent.

Today `PanelLayoutStyle` lazily creates a single `PanelPainter(this)` and returns it. `_visualStyle` has no effect on which painter is used. The style-specific painters already exist as `JNSAM`, `JNSAB`, `JNSAC`, `JNSBN`, `JNSAD` and `JNSBO`. The change also makes `JNSAM` derive from `JNSAA`, so `JNSAA` can serve as the common base. I retype `_painter` and `PanelLayoutStyle` as `JNSAA` and pick the concrete painter with a switch on `_visualStyle`. The mapping is `JNSAM` for VS2005, `JNSAB` for Office 2003, `JNSAC(this, true)` for Office 2007, `JNSBN(this, true)` for VS2010 and `JNSAD` for Office 2010, with `JNSBO` as the default. I add a `Renderer` property and a `GetPanelRenderer()` method that both return the same instance, so callers that expect those names reach one painter.

The painter is still cached after its first creation. If `_visualStyle` changes later, the cached painter has to be discarded, or the old look stays. The style setter still needs a look to confirm it clears `_painter`. The base-class API is slightly different: `DrawBackground` now takes the panel as well as the bounds. The splitter paint call in the panel base class must pass `this`. Any other callers of the old `PanelPainter` members need checking.

For the layout trees, the manager implements `IPanelContainer.GetPanelInfo(dockState)`. It keeps one lazily created `PanelInfo` for `Floating` and one shared by every other dock state, both keyed by `_id`. I did not create one per state, because every non-floating state belongs to a single docked tree. The new `UpdatePanelInfo(panelId, previous, current)` walks `_panels` looking for a matching `Id`. For a match it takes `GetCurrentArea()` and searches it for the area tied to the previous state's info. If that area is found, it moves under the current state's info; otherwise the panel's own area is moved. The panel base class now initializes `_dockableArea` and `_floatingArea` eagerly. Probably this keeps `GetCurrentArea()` from returning null on a panel that has never been laid out.

Tests should check that each visual style yields the expected painter type and that an unlisted style gets `JNSBO`. They should also confirm that `Renderer`, `GetPanelRenderer()` and `PanelLayoutStyle` return the same object. For layout, they should cover docked to floating and back, with the area ending under the right `PanelInfo`. They should also cover calling `GetPanelInfo` twice for the same state and getting the same instance back.